The GUI layout code in uiMainLoop is full of self-assignments such as screenRectInner.x = screenRectInner.x, tempRect.y = tempRect.y and ui.temprect.height = ui.temprect.height. They do nothing at runtime, but they clutter the panel-positioning code, make it harder to see which rect fields actually change between panels, and may trigger compiler or analyzer warnings about assigning a variable to itself. Please clean these out across the settings panels and the other screens that build rects this way. Layout and rendering must stay exactly the same.

The settings panels in this file place each panel by changing screenRectInner step by step. Panel 2 moves y down by the previous height minus one, and panels 3 and 4 shift x by width minus one. Panels 6, 7 and 8 stack below again. Mixed in with these updates are statements that write a field back to itself: x, y, width and height are each copied onto themselves in several places. Other partial files of uiMainLoop do the same with tempRect, separatorRect, tempOutlineBox, playerCardBgPanel1 and ui.temprect. Probably these were kept as placeholders to show that a field stays where it was. In practice they only add noise and blur which coordinates change.

In each case the left and right sides name the same field of the same struct, and there is no conversion, side effect or property logic between them. So removing the statement cannot change the rect. The field keeps whatever value it already had. That holds even where the line sits between other assignments. For example, the ui.temprect.height self-assignment comes right before width = height. Dropping it still leaves height as it was when width reads it. I also keep the real updates, such as y = y + height - 1f, and the explanatory comments about shared borders and the penalty panel filling the column.

I could replace the no-ops with comments like "x unchanged", but the surrounding comments already describe the layout. Extra comments would just bring back the clutter in another form. Plain removal is the most readable choice. I also remove the blank lines left behind, so each panel's block stays compact.

The cleanup touches several partial files of the same class, and each one needs the same check: the line must be a pure self-assignment on a value-type field. No test pins layout behaviour here beyond visual checks. The expectation is simply that every settings panel, the match header labels, the team logo box, the sort panel and the league/MOTW buttons render at identical positions and sizes as before. A screenshot comparison of those screens would confirm it.